When finding the bulk-mail folder or inbox rule fails because of a bad binding, lost access or a service error, mailbox prep treats it as "not found" and goes on to create duplicates or misreport state. Lookup failures should surface to the caller so the real cause is visible.

Right now FindBulkMailFolder and FindBulkMailRule each wrap their lookup in a try with an empty catch and fall through to return null. So a failed Folder.Bind, a failed Load, or a failed GetInboxRules looks exactly like "no such folder" or "no such rule". Callers probably take null as the signal to create the folder or rule, so a transient error can lead to a second create attempt or a misleading result. The fix is to drop the empty catches and let the exception propagate. Null then keeps its plain meaning: the search ran and found nothing. I leave the inner braces where they are to keep the change small.

I'm not adding a narrower catch, say for ServiceResponseException, because I can't name any error here that really means "absent". The callers of these two methods still need a look to see whether they expect the lookups never to throw. Tests should check that an empty result still returns null and that a service failure now throws instead of returning null.